On Mono, points typed into a question's answer boxes in the settings editor get lost when switching to another question with the number selector. The typed text has not yet been committed to the box's value. Typed points should survive a switch of question just as the question and answer texts do.

Right now Form2's Box_Numero_ValueChanged saves the outgoing question's points by reading each NumericUpDown's Value into Ptos. It loads the incoming question's points by setting Value. Under Mono, a NumericUpDown does not copy its edited text into Value until it loses focus, so a user who types points and then clicks the number spinner saves the stale Value. I'll read the points from the boxes' Text through Val and also write them back as Text, so the saved and shown points go through the same route. Val of an empty or odd string gives 0, which is an acceptable fallback. The Form2 comment needs a note explaining why Text is used.

The SettingsTests case should exercise the real failure. Setting Value directly hides it, so the test types through Text for Rta1 and Rta5 points before it changes Box_Numero. It then asserts that returning to question 1 shows "33" as the points. One set still uses Value for 50, which is fine. The test should keep checking that reading Value after the round trip agrees with what was typed.